The administration editor keeps user passwords in the users database exactly as typed, and the edit form loads the stored password back into its box. Passwords should be kept hashed instead: the editor should not show them, and leaving the box empty on edit should keep the current password. Users in older databases, whose passwords are stored as typed, must still be able to log in.

Right now the edit view model does three things with passwords. On load it copies formEdit.Password into passwordTextBox. On add it writes passwordTextBox straight into Password. On edit it overwrites Password with whatever is in the box. To store a hash, I hash in both save paths. On edit I must stop prefilling the box: a hash shown there would be hashed again on save. Once the box starts empty, an empty box has to mean "keep the stored password", so I assign a new hash only when passwordTextBox is non-empty. I haven't checked how the hashing helper treats an empty or null password on add; that still needs a look.

Other code has to change too. The seeded administrator in the database context must be stored hashed as well. The login check must compare against the hash, and it probably also needs to accept a stored value that equals the typed text, so users in older databases can still log in. The test should pin down several things. The typed and seeded passwords are not stored as typed. The editor's passwordTextBox is null on edit, and saving with it empty keeps the old password. A wrong password is refused and the right one accepted. A value written directly as plain text still logs in.